The roster offers only two tanks, the M1A1 and the T-90. The T-90 still carries the Medic Kit. We want a third playable tank, the Challenger 2, with its own stats, gun and engine, and its own three abilities. The T-90 should trade its Medic Kit for a heavy defensive ability, so each tank has a distinct kit.

The Tanks table is built from Tank(...) entries. Each entry gives a verify name, a display name, numbers, armour values, gun and engine data, and three ability names. The T-90 currently lists Smoke Launcher, Medic Kit and Rapid Combat. I'll swap that list to Smoke Launcher, Rapid Combat and Heavy Defensive. Then I'll add a "challenger2" entry after it, with Crush, Invincible Area and Disappear, the 120mm L30A1 gun and the CV12 engine.

The HUD chooses an ability pack by UIPackIndex. Right now only "t90" gets index 1, and every other tank probably keeps the default 0, so a new tank would show the M1A1's pack. I'd rather assign the index from each tank's position in Tanks than add another name check. That means the Challenger 2 has to sit third, and the battle scene has to build a third pack in the same order, along with the heavy defensive and Challenger engines. A test should check that every tank's UIPackIndex equals its position in Tanks and that each listed ability has a matching button in its pack.